When the tree raises its double-click with plain event args that carry no mouse position, the handler crashes instead of acting on the node under the pointer. A double-click on a node's text should select that node no matter which kind of event args arrive.

The double-click handler treats its args as mouse args. It returns early only when they exist and the button is right. Then it builds a point from args.X and args.Y and passes it to ElementFromPoint. When the event comes with plain EventArgs, args is null, so that dereference throws. I could simply return when args is null. That would silently drop real double-clicks, though, so I'd rather fall back to the pointer. I'll convert MousePosition with ultraTree1.PointToClient and hit-test there. The existing filter still only accepts a hit on a node's text or icon, so empty space and expansion indicators stay ignored in this path too.

While I'm in this file, the NotImplementedException thrown from the visibility catch drops the original error. I'll pass along its message and the exception itself as the inner exception.

The test should move the real cursor with Cursor.Position to Tree.PointToScreen(Text(node)). It should then raise OnDoubleClick with EventArgs.Empty and expect a third "Select 11". Moving the real pointer probably needs an interactive desktop, so that is worth keeping in mind.